After I disconnect the GPS, the connect button goes back to showing "Connect" with the play icon, but clicking it does not start a new connection. It still runs the disconnect action. Clicking "Connect" after a disconnect should start a connection, as it does the first time.

In this handler the code resets the UI. It enables buttonConnect, then calls Util.SetText with MSG_Connect and sets the play image. After that it checks whether buttonConnect.Text equals MSG_Disconnecting, and only then swaps the Click handler from BeginDisconnect to BeginConnect. Because the text has just been overwritten, that comparison is probably never true. The handler is left pointing at BeginDisconnect, while the label says "Connect".

The fix is to read the button's state before changing it. I move the SetText and image calls after the handler swap, so the check still sees MSG_Disconnecting. I prefer this to an extra boolean flag because the button text already records the state, and every other step stays the same. I should check whether Util.SetText might update the text asynchronously, which would make reading Text right afterwards unreliable. A test should drive a disconnect and then confirm that clicking the button calls BeginConnect, and calls it only once.